Today the sample application's portal root URL is hard-coded in the AppSettings constructor. Every derived endpoint (order, sales report and inventory uploads, master data RSS, logon, logoff) hangs off it, so pointing the application at a test or staging portal means editing and rebuilding the code. I want the root URL to be settable from outside the build, either through the PRIRETRO_PORTAL_ROOTURL environment variable or through a "PriretroPortalRootURL" entry in the application's appSettings. When neither is set, the current address should stay the default.

The private AppSettings constructor builds _portal_RootURL from a fixed absolute string. Every other portal URI (the upload servlets, the RSS file, logon and logoff) is then resolved relative to that root. So there is one place that decides which portal the whole sample talks to, and right now it can't change without a recompile. Because everything derives from that single value, the fix only needs to touch this one spot. The relative paths can stay as they are.

I want a small static helper that returns the string handed to the Uri constructor. The environment variable PRIRETRO_PORTAL_ROOTURL wins, then ConfigurationManager.AppSettings["PriretroPortalRootURL"], then the existing hard-coded address as the default. I'm putting the environment variable first so a deployment or CI run can override what's baked into the config file. I'm using string.IsNullOrEmpty rather than a null check so an empty variable or an empty appSettings value still falls through to the default. The Uri is still built with UriKind.Absolute, so a relative or malformed value throws at construction and doesn't silently misroute requests. I'm not trimming whitespace or validating beyond that. Using ConfigurationManager means this file needs System.Configuration, and the project probably needs a reference to the System.Configuration assembly, which I still need to check.

A test should pin down three things: with nothing set, the root equals the current default; an appSettings value is used when the variable is absent; and the variable takes precedence over appSettings. It should also confirm that the derived URLs follow the configured root. Since AppSettings looks like a singleton built once, tests have to set the environment before first access, or run in isolation.